The elite adventure level info frame still reaches game services through the old entry points. It uses App.LocalizeMgr for text. It uses App.My.DataSysMgr, with integer casts of DataSystemEnum, for data systems. It reads configs through App.My.GameDataMgr, including GlobalDataTableMgr.globalConf, and opens and closes frames through App.My.FrameMgr. Other frames are moving to one shared access pattern. Until this one matches them, it keeps the old accessors alive and works against the unification. The frame should use the same service access as its neighbours, and its behaviour should stay exactly as it is.

Right now this wrapper pulls everything through App.My and App.LocalizeMgr. RefreshUI, the fight button handler and OnInsufficientStanima each fetch data systems with GetDataSys((int)DataSystemEnum.X). They read the daily elite limit and the stamina shop values from App.My.GameDataMgr.GlobalDataTableMgr.globalConf. They fetch artifact, vip, item and store-item configs from App.My.GameDataMgr and deactivate frames through App.My.FrameMgr. All localized text goes through App.LocalizeMgr.GetMutiText.

The sibling frames I'm touching in the same pass use several different older styles. AdventureLevelInfoFrameWrapper goes through App.Instance.GameDataMgr, BattleResultFrameWrapper through App.GetInstance().dataSystemCenter, and EventAdventureLevelBtn through App.GameData.DataSysManager with CmdId casts. They are all moving to the same target. Data systems come from App.CurGame.DataSysMgr.GetDataSys(DataSysID.X). Configs come from App.CurGame.ConfigManager, with the global table under PbConf.globalConf. Text comes from App.Multilanguage.GetMutiText. This file should use the same calls. For frame deactivation the target is App.CurGame.GUIFrameMgr.DeActive, and it still takes the LoadedFrameEnum cast to int.

I'm doing a straight one-for-one replacement of accessors and not wrapping anything in a helper. A local cached property for the user and adventure systems would be tempting, since RefreshUI and the fight handler both fetch them. But the siblings inline the calls, and the goal here is consistency rather than refactoring. Keeping the method structure identical also keeps review trivial: every expression still computes the same value from a different path.

The value logic has to stay exactly as it is. The remaining-tries label is eliteInstanceDayCount minus levelCount. The label turns red when levelCount is not below the limit. The fight handler returns with the text_208 toast when levelCount >= the limit, before it looks at stamina. The mojo check with <= still closes LOAD_STAMINA_STORE_FRAME and invokes ShowInsufficientMojo after 0.3 seconds. The daily purchase cap still adds vipConf.drumstickCount to dailyQuantity. The artifact indicator is still hidden only when a config exists with type 2. Localized keys text_208, 452, 453, 517, 518, 527 and 655 stay the same strings. ELITE_ADVENTURE_ORDER_STAMINA_ID is untouched.

I still need to confirm that DataSysID has User, Adventure, Item and Shop members. I also need to confirm that ConfigManager exposes GetArtifactConf, GetVipConf, GetItemConf and GetStoreItemConf with the same parameter types the old GameDataMgr methods took. The artifact call passes RewardArray[index].type directly, so the overload has to accept that type. GetStoreItemConf(shopGid, 0) should keep its second argument's meaning. PbConf.globalConf also needs to carry eliteInstanceDayCount, staminaItemShopGid and staminaItemId. BattleResultFrameWrapper already reads rookieProtectEndLevel from PbConf.globalConf, so that looks likely, but I'll check. Once every caller is migrated, the old App.My, App.LocalizeMgr and DataSystemEnum paths may become removable. That is a separate step.

For testing, the point is behavioural equivalence. I'll open the frame with a known elite instance and check the title, description, gold, exp and tries labels. I'll check the count colour on both sides of the limit, including exactly at the limit. Fighting at the limit should give the text_208 toast. Fighting with insufficient stamina should bring up the text_517 dialog. I'll cover buying with mojo equal to the price, which should still be rejected, and hitting the daily purchase cap. Using an owned stamina item should close the store frame. Closing the frame should deactivate it after the tween. Artifact rewards of type 2 versus other types should show the indicator correctly.